Sharing a news item from its detail page produces a link that does not open that news item. The link points to a publicacion path instead of the news route. Shared links should lead readers back to the same news page, matching how the page itself is addressed.

In the news detail action, the share data is assembled after the title and description are set. model.share.UrlDetalle is built as "publicacion/{slug}-{id}". The comment claims this matches the address the page was reached by, but the page is the news (Novedad) detail. Probably publicacion is a leftover from another section, or an older route. The fix is to use the novedad/ prefix with the same slug and id.

I keep the slug and id exactly as they came from the route, so the shared path stays consistent with the requested one. I won't rebuild it from model.Novedad fields. Titulo stays URL-encoded as before. I still need to check that the news route really answers to novedad/{slug}-{id}, and that the share view prepends the host and a slash to UrlDetalle. A test should request a news detail page and assert that the rendered share link contains novedad/{slug}-{id}, and that following that link returns the same page.